When a collision object is given its shape a second time and then resized, the new size is lost. An attack box set to Rect twice and then sized 64×64 does not reach a target 48 away, so the hit never lands. Setting the shape again must not break sizing that comes after it.

In the Shape setter, a change of shape destroys the old collider by looking it up with GetComponent<BoxCollider2D>() or the capsule or circle type. applySize_ also finds the collider to size through GetComponent. Unity's Destroy is deferred to the end of the frame. So after the shape is set a second time, the old collider is still attached and pending destruction, and GetComponent can return it instead of the new one. The size goes onto a collider that is about to disappear, and the live collider keeps its default size.

The code already keeps the current collider in mCollider, so I use it in both places. Destroy casts mCollider to the type of the old shape, and applySize_ casts it to the type of the current shape. That way we always touch the collider we actually own, whatever is still pending destruction. Each cast has to match the _Shape or Shape it is switched on. I also want to confirm that mCollider is reassigned when the new collider is added, and only after the old one has been destroyed. The test should set Rect twice, then set Size to 64×64, step the frames, move the box 48 from the wolf, and check that the hit lands, with HP at 90.